The helpers that walk over collider, sprite, animator and spawner arrays each copy the array into a throwaway local before looping over it. This adds noise and makes the loops harder to read. I want these loops tidied up so they iterate directly, with behaviour unchanged.

In FindRandomPointInColliders, the code calls collidersHolder.GetComponentsInChildren<Collider2D>() and stores the result in componentsInChildren. It then copies that into a second local, array, and only then loops over array. Neither local is used anywhere else in the part of the method I'm touching, so the two names are pure indirection. I'll loop directly over the GetComponentsInChildren call. C# evaluates the foreach source expression once, so the array is still fetched a single time and iteration order is the same. The weighting into weightedColliders and totalArea is untouched.

I'm applying the same cleanup to the other helpers that copy a field into a local just to iterate it: Tk2dAlphaGlow, Tk2dClipSprites, Tk2dDestroyWhenAnimationDone and EnableOnSpawnerSpawn. Iterating a field directly would not differ even if the loop body reassigned the field, because the foreach source is evaluated once. None of these bodies appear to do that, so no check is needed in each. No new test is really needed. Existing behaviour should hold, for example that a random point still falls inside a child collider, and that spawner handlers still subscribe on enable and unsubscribe on disable.